In the Sandia model calculation, the local variables for the module's tilt and azimuth angles carry each other's names: the one called azimuth holds the tilt, and the one called tilt holds the azimuth. The numbers reaching the angle-of-incidence calculation are still right, but the code reads as if they were swapped. The names should match their contents, with results unchanged.

Right now `modulAzimuthDEG` is filled from `Modul.ModuleTilt` and `tiltDEG` from `Modul.ModuleAzimuth`. The call `SandiaModel.GetTheta(tiltDEG, modulAzimuthDEG, sunAzimuthDEG, zenithDEG)` therefore passes the module azimuth first and the module tilt second. The two mislabels cancel out, so theta is probably correct, and that is presumably why nobody noticed. Still, anyone reading the call would think tilt and azimuth are swapped, and "fixing" only the call or only one assignment would break theta.

I'll rename the variables to `modulTiltDEG` and `modulAzimuthDEG` so each matches the property it reads. Then I'll reorder the `GetTheta` arguments so the same values arrive in the same positions: azimuth first, tilt second. I want to check `GetTheta`'s parameter names to confirm it really expects azimuth before tilt. If it does, this change is purely cosmetic and the results stay the same. The zenith, sun azimuth and the rest of the short-circuit current calculation are not touched. A test should fix a module geometry with clearly different tilt and azimuth values and assert that theta, and the `kennwerte[1]` current that depends on it, equal known reference values. That way any later swap of the arguments would show up.